The UI tests open screens in the same two-step way every time. They tell the ScreenManager to show a screen, then fetch that screen, cast it to its form type and wait until it is active. The pair is copied across the party, case, rule and note tests, and each copy must keep the screen constant consistent between the two lines. Opening a screen in a test should take a single statement that returns the form, typed and at the front, so the tests are shorter and harder to get wrong.

Right now every test that needs a screen calls ScreenManager.GetInstance().showScreen with a screenList value. On the next line it passes the same value to Ui.Screen, casts the result to the concrete form (frmInvolved, frmContactList, frmLawSuitList and so on) and wraps it in Ui.Active so the test waits until the form is in front. The pattern repeats in PartyTests, CaseTests, RuleTests and NoteAndAppointmentTests. Some sites also skip the cast and use plain Form.

I'll add a generic helper to the Ui class, Show<T> with T constrained to Form. It calls showScreen and then returns Active((T)Screen(screen)). It keeps the same order as today, showing first, then looking up, then waiting for focus, so behaviour does not change. I'm not hiding the cast inside Screen itself, because Screen is still used alone, for example to pick up CLIENT_LIST_SCREEN after a menu click. That case does not go through showScreen, so it stays with Ui.Active(Ui.Screen(...)).

Where a test only needs a Form (the process list in the clients test, the case-delete click), callers pass Form as T, so that cast is trivial. A wrong T still fails with an invalid cast, just as the explicit casts do now. In this file I'll switch all three spots: the involved grid, the contact picker search and the case list before it opens clients. No assertions change. The existing tests themselves are the check that they still pass unchanged after the rewrite.